In the multiplayer duel scene, the hero's sword hit-box never gets its critical-hit banner or effect. The opponent falls with no drag, and its win and lose screens are never wired in. Screens or hits that reach for these objects fail. The duel setup should supply them, as the other game scenes do.

Right now Multi() builds the hero with only a controller and a sword type. The opponent gets a Rigidbody2D with default drag and no kazandıysaobj or kaybettiyseobj. The shared Hero helper is about to gain a third argument, the scene's remover type. It uses that argument to build the kritikobj that it sets, along with kritikcanvas, on the sword script's fields through reflection, so every caller has to pass one. For the duel, the remover is destroy_multi, the same type Specials already uses here. Level and Zindan pass destroy and destroyZindan in the same way.

The opponent should get the same drag of 5 that the hero's Rigidbody2D gets in Hero, so both sides slow down alike. The win and lose objects go on as hidden children of the opponent, made with Hidden. They should start inactive and only show when a round ends. A test should check that both stay inactive at the start of a duel and that one of them turns on when a side wins. Whether trigerCandusPlayerMulti really declares public kritikcanvas and kritikobj fields still needs a look, because GetField would return null otherwise.